Several UI tests for the UDB Variables table open with the same three-step setup. Each finds the Variables table in the shell's form, clicks the blank Name cell of the first row, and types "cnt" followed by Return. At least four tests repeat this verbatim, so any change to how the variable is created has to be made in four places. I want that setup to live in one place that each test calls. Test behaviour and assertions stay exactly as they are, so the tests read as their scenario and not as boilerplate.

Today the Expression-cell tests (the issue 78.2 typed-key test and its neighbours) each begin with the same three statements after constructing a DesignUi. The first is an m_shell.Run that walks Shell.ShellFixture.Descendants of m_shell.Framework.Form, takes the single CyUdbVariableTable and holds it as a CyTableViewBase. The second is a click on CellOnScreen(vars, 1, 0). The third is ui.Key("c", "n", "t", "Return"). Only after that does each test do its own work: clicking the value cell at (2, 1), pressing Escape and typing, or in the last case re-clicking the name cell and typing "d".

The duplication is pure setup. It exists because each test needs a model with one variable named cnt before it can exercise the Expression column. Nothing in the four copies differs, so there is no parameter to pull out.

I'll add a private helper on the test class that takes the DesignUi, performs the lookup, click and keystrokes, and returns the table. Each test then calls it in a single line and keeps using `vars` as before. I pass the DesignUi in rather than creating it inside the helper, because the tests go on using their own `ui` for later clicks and keys. Two instances over the same shell might behave the same, but keeping one instance per test avoids any doubt. Returning the table, not the cell position, keeps the later CellOnScreen calls in the tests unchanged. I name the helper after what it produces, and a short comment says the variable is typed into the blank Name cell.

The edge cases are ordering and threading. The lookup must still run through m_shell.Run so it happens on the UI thread, and the click must still follow the lookup, since it needs the table's on-screen position. The helper keeps that exact sequence. Each call sits inside the same try block it came from, so the cleanup in each test's finally still covers a failure during setup. Other tests in the file might build the variable differently; if so, I leave them alone and only replace the identical copies.

No production code changes, and no new test is needed. The existing assertions already pin the behaviour: the expression text committed to doc.Model.Variables.Single().Expression, and the column widening. The check is that these same tests pass unchanged after the refactor, which shows the helper leaves the same state as the inline code did.